The egg screen tests open the panel by creating it directly, so they never check that a player can actually reach it. The real route is the hero screen's "to get" button on skin 161, whose pieces come from the egg draws. The tests should arrive the way a player does. Two behaviours are also untested. When the server refuses a draw, the player should see the no-network tip and the lock should lift, with no prize shown and no tokens spent. Each box should keep its own ad-draw count, and the label should show the right remainder after switching boxes.

Right now `Open()` boots the host, waits for the user sync (diamonds reaching 100), and then calls `UIManager.CreateUI(UIType.UI_ActivityEggPanel)` to build the panel. That proves the panel works once it exists, but not that anything in the game leads to it. The hero tests are moving the same way: skin 161's pieces are now earned through the egg screen's draws rather than seeded. So the egg tests should enter through that same door. That means tapping `HeroBtn` on the start UI, letting the hero panel settle for a few ticks, selecting the head whose `heroSkinItem.hero_id` is 161, and tapping `ToGetButton`. The panel is then fetched with `UIManager.GetUI` rather than created. If that button stops opening the egg screen, every egg test fails, which is the point.

A draw the server rejects is currently not covered. I can provoke one by giving the client a single token of prop 500 through `RefreshAllPropStr("500:1")`, a local change that probably has no matching state on the server. A one-egg draw should then come back refused. The test waits for `TipsPanel(Clone)` under the UI root and checks its label: "[ffff00]" followed by the localized `no_network_connection` text. It also checks that `panel.lockPanel` is inactive, so the player isn't stuck behind the lock. After 150 ticks, long enough for a prize animation to have run, `getOneRewardPanel` must still be hidden and the prop 500 count must still be 1. Nothing may be spent or shown on a failed request.

The ad test only exercises box 2 at the moment. I want to show that ad counters are per box and that the label follows the selected box. After the first ad draw on box 2 drops its `advNum` to 4, I dismiss the reward panel and switch boxes by tapping `panel.allBtnItems[1]`. Then I draw by ad again and wait for box 1's `advNum` to reach 4 on its own. The label should read "广告扭蛋[剩余4]" again, coming from box 1's own count. The existing tail that resets box 2's `advNum` to 0 stays as it is.

Because the route now runs through the hero screen, the tests depend on that screen's layout names and on the start UI being present after boot. The `Host.Boot` guard on an empty `NetConfig.HttpUrl` affects which server answers, so whether the refusal still happens against a non-local server probably needs a look.